Reading wireless adapter settings fails in two ways. Without write access to HKLM, opening the adapter subkeys fails. When the default profile has no Channel value, the read throws. Reading should work for non-elevated users and tolerate a missing Channel.

The loop in the ObsaVex code walks the adapter subkeys named by `keyindex.ToString("d4")`. It opens each one with `OpenSubKey(..., true)`, which asks for write access under HKLM. A user without that right probably gets an exception rather than a null return, so enumeration dies before it reaches the `subKey == null` break. As far as I can tell from these lines, the code only reads from these keys. I'll pass `false` so they open read-only, and I'll fix the comment. Any later `SetValue` on `subKey` would still need checking across the rest of the loop.

In the default profile block, `GetValue("Channel")` has no default. A missing value returns null, and `.ToString()` then throws. The sibling reads of Encryption, AuthenType and NetworkType supply fallbacks, so Channel should too. Rather than inventing a constant, I'll use the current `Channel`. One edge case: if `Channel` is itself null at that point, `.ToString()` would still throw, so I need to check that it is assigned earlier. A test should run the enumeration as a non-admin user, and load a profile with no Channel value to confirm the earlier channel is kept.